The new work order screen and its helper functions, carried over from the older work order forms, use enum names that the shared enum definitions in Landaro.Utilities do not have. Examples are an English "Active", a "Time" resource kind, extra line, item and stock codes, work order statuses, and an order-proposal receipt type. The project does not build until those names exist. They should be added so the carried-over code compiles and behaves the same. Values already stored in the database, and the labels users see for existing entries, must not change.

Today the shared enums in Landaro.Utilities carry the Danish names and a few English aliases that the older forms relied on. The carried-over Work_order_2024 code and the new WoFunctions helpers use many other names: Active, Customer, Time, Work_order, Leveringsaddresse, optalt, Rest_leveres_p_accept, the Work_Order_* statuses, and a long run of item type and stock code names such as Opgave, Variant, Hovedlager and iFIFO. None of these resolve, so the build stops. The enums are where the fix belongs. I don't want string constants or casts spread through the forms.

Each missing name is one of two kinds, and I have to decide which before giving it a value. Where the name is only another spelling of a meaning that already exists, I make it an alias of the existing member: Active = Aktiv, Customer = Debitor, Time = Tid, Work_order and _Work_Module = Arbejdsordre, Styklit = Stykliste, optalt = Counting, Rest_leveres_p_accept = Alt. An alias keeps the integer the database already holds, so the new form reads and writes exactly what the old forms did. Where the name is a new meaning, it gets a fresh number after the current highest member of that enum. Examples are Kontokort, Aldrig, Ingen, Unchanged, the work order statuses 68 to 73, and item types 62 to 79. This way no existing member moves.

Three enums do not exist yet. For PosKart.BonSalesType I add BonSalesTypeEnum. FinishPOS already writes 0 for a sale, 1 for a credit note and 2 for a pay-in or pay-out, so an order proposal takes 3. I only define Ordreforslag, because the other three are written elsewhere as literals. I also add inven_trans_lineType (0 Varekøb, 1 Leverandørregulering) and inven_trans_postedType (0 Bogført), which describe how the stock quantity report reads line_type and line_status. I give each a summary comment so the meaning of the numbers is kept in the code.

Aliases bring their own edge cases. When two names share a value, ToString and Enum.GetName may return either name, and Enum.GetValues gives one entry per name. Any combo box or lookup built by iterating an enum could therefore show duplicates, and I still need to check those places. I give aliases a Description only when it matches the original, as with Customer = Debitor ("Debitor") and optalt ("Optælling"), so a lookup by description returns the same label whichever name it hits. Some new members carry their identifier as the Description, for example refil_text and by_item. Those are placeholders and may need proper Danish text later. Neighbouring enum files need the same kind of aliases and new members, for example Begge, _ARBEJDSORDRE, ingen and DB_avance, and I will do them alongside.

I will not renumber anything or merge near-duplicates such as dellivery. Existing rows depend on the current numbers, and the carried-over code uses those spellings as they are.

A test should pin down several things. Every existing member keeps its integer value. Each alias equals its target, for example Active == Aktiv, Time == Tid and optalt == Counting. Each new non-alias member has a value that no other member of its enum uses. BonSalesTypeEnum.Ordreforslag is 3. The inven_trans values are as documented. The description lookup for the new members returns the intended text. Beyond that, the solution as a whole must build.